The custom property type converters get the knowledge-base model by calling GetModel directly on the ITypeDescriptorContext. They should all obtain it the same shared way, so that model lookup behaves consistently across the property grid's language and image references and other custom types.

Right now the language converter calls context.GetModel().GetDesignModel() in two places: once when it builds the list of candidate languages, and once when it converts a string back into a LanguageReference. The image reference converter calls context.GetModel() in three places. These calls go through what is probably an extension method on the context, and each converter reaches for it on its own. I want one common access point. Jalnora.Architecture.Common.Helpers.PropertyContextHelper.GetModel(context) is that point, and I will route every call through it. I'll use the fully qualified name rather than adding a using directive. In other files of this namespace a short Common.Properties attribute name has to be written out in full because of namespace ambiguity, so the long form keeps name resolution unambiguous.

The behaviour should stay the same. The language path still dereferences the result straight away, so a context with no model still throws there. A null design model is still the only thing tolerated. One image path keeps its explicit null check. I should check that the helper returns the same model as the old call, including for a null context. A test should confirm that language and image conversions resolve against the same model as before.